Several methods in the licensing code assign a result to a local variable only to return it on the next line, for example in the feature query, the host-key lookup and the license server API calls. This adds noise. Return the expressions directly, keeping behaviour exactly the same, so the code reads more cleanly.

Right now the method that ends by calling FindFeatures with an empty feature list and the negation of _allowAccessToRemoteLicenses stores the result in a local named features and then returns it. The host-key method does the same with firstHostKey after calling GetC2VContent on hostIdLock. Neither local is used for anything else. That pattern is probably what some analyzer flags, and it appears across other files too, such as the LicenseServerApi post and deserialize helpers. Inlining the return is the obvious fix. Renaming the locals or adding logging would not remove the redundancy.

This is a pure refactor. The arguments and the calls stay the same, and the early return of string.Empty when hostIdLock is null or empty stays in place. The comment explaining that the product list only triggers a refresh should stay attached to the call. The other files with the same pattern need the same treatment, which seems to be part of this effort. No new tests are needed. The existing tests for feature lookup and C2V retrieval should keep passing unchanged.